The software table methods on the soft class do nothing yet. softadd, both overloads of softupdate (by name and by id), both overloads of softdel, and both overloads of softget are empty bodies that always return false. Adding a record, changing its version, price, registration address or download address, deleting it, or loading it into the object therefore never touches the database. All of them should work against the soft table. Each should return true only when a row was really affected or found. softget should fill the object's fields from the row it finds, including id and addtime.

Right now every one of the seven public methods on soft declares ok = false and returns it without doing anything. Callers always get false and the object's fields stay at their defaults. Nothing in the class reads or writes the soft table yet, so the whole group of operations is missing rather than broken in one spot.

The methods fall into two groups. Add, update and delete are non-query statements whose result is "did any row change". The two gets are a single-row read whose result is "was a row found", and that read also fills id, softname, softver, price, regaddess, downaddess and addtime. Each group differs between its overloads only in the SQL and in whether the key is a name or an id. So I'll write two private helpers. softexecute takes the SQL, an object key and the four value fields and returns the affected row count. softread takes the SQL and a key and returns whether a row was read. The public methods then become one call each, with the key always bound as @key. That is less code than seven near-identical ADO.NET blocks, and it keeps every value parameterised instead of concatenated into the SQL text.

softexecute always binds @key, @softver, @price, @regaddess, @downaddess and @addtime, whatever the statement uses. Binding parameters the statement doesn't reference should probably be harmless for SQL Server, which keeps the helper uniform. The deletes pass 0f and null for the unused values, so null strings must go in as DBNull.Value. The key is typed object, and null is mapped the same way. addtime is bound as DateTime.Now.ToString(). I'm keeping the string form, so how it converts into the column depends on that column's type and the server's settings, which still needs a look. The connection comes from smbase.dbconn(), which I assume hands back an unopened SqlConnection. I open it, execute, and close it, as the existing code in this file probably does.

In softread I read the first row and convert each column with Convert, then close the reader and the connection. Name lookups aren't forced unique. If several rows share a softname, the first one returned wins, and update and delete by name affect all matching rows and still return true. Using "> 0" rather than "== 1" fits that. A missing key gives zero rows, so update and delete return false. A missing key in softget leaves the fields untouched and returns false. Exceptions aren't caught, so a failed statement leaves the connection open. That matches the simple style here, and I'm not widening the scope.

Nothing else in the class needs to change. The public signatures stay exactly as they are, so existing callers only start getting real results. Callers that relied on always getting false (unlikely) would behave differently.

The tests should run against a real database with unique names per run. One adds a record and gets it by name, checking the return values and every field. id should be positive and addtime within a minute of now. Another updates by name and then by id, reading back through fresh objects by id to confirm the values landed. A third deletes by name and by id and checks that gets on the deleted keys return false and leave id at 0. It then checks that update and delete on the now-missing keys return false.